Several methods in the shared translation code, and the LogiKal article key, use vague local names like `result`, `title` and `lkaObj`. These names hide what the values hold. Rename them so each method is easier to read and review, with no change in behaviour.

In the method that takes `cultureInfos`, a local named `result` gathers a stream for every culture where `GetTranslationStream` succeeds. If none are found it falls back to `ApplyDefaultLanguage`; otherwise it passes the array to `_translator.ApplyLanguages`. Nothing is returned, so calling the list `result` is misleading. I'll rename it to `translationStreams`. Sibling code has the same problem: `title` holds a neutral culture and becomes `neutralCulture`, `result` holds a relative file name and becomes `relativeFileName`, and the `lkaObj` pattern variable in `LogiKalArticleKey.Equals` becomes `articleKey`.

Each rename covers a single local scope, so no signatures or callers change. I only need to update every use inside each method so they all compile. The null checks, the empty-list fallback and the order of the streams stay the same. The existing tests should pass as they are. Any test should still confirm that an empty match falls back to the default language.